Saving a drawing opens CurrentFile for writing before the XML document is built. If anything goes wrong while the document is being assembled, the previous file is already wiped, and the writer is left open, so the file stays locked. A failed save should leave the earlier saved drawing intact and should not leave the file locked.

The save routine checks that CurrentFile is non-empty and then constructs a StreamWriter on it straight away. Only after that does it build the XmlDocument: the root element with its canvas-wide attributes, then the sections for lines, polygons, texts, lights, textures and objects. Finally it writes InnerXml and calls Close. Constructing the writer truncates the file at once. So any exception during the long build phase leaves the user's drawing emptied on disk. It also leaves the writer undisposed, which probably keeps the file locked until finalization.

I'll move the writer's creation to after objsInfo is appended to nodeMain, and wrap it in a using block so it is released even if the Write throws. The explicit Close inside the block is harmless alongside the dispose, so I keep it with its comment. I could use doc.Save(CurrentFile) instead, but that might change the output, for example by adding an XML declaration, so I keep writing InnerXml. The ChangesCount reset stays after the write. If writing fails, it still throws before the count is updated. A test should force a failure while the document is being built and check that the existing file's contents are unchanged and that the file can be opened again afterwards.